The level-select GUI code clutters its layout math with explicit `(float)` casts on integer loop indices, where int-to-float promotion already happens on its own. This makes the rectangle calculations harder to read. We want cleaner, idiomatic expressions that produce exactly the same tile and star positions.

In `LevelSelectScriptJS`'s GUI drawing, each level tile's x position multiplies `(bh + gap)` by `(float)(i % 5)`. Each star rect offsets by `bh / 3f * (float)j`. In both places the other operand is already a float, so C# promotes the int automatically and the cast adds nothing. Dropping it leaves the arithmetic and the drawn positions unchanged. It matches the same cleanup going through the other scripts: redundant `(float)` casts, `as GameObject` / `(GameObject)` casts on the generic `Instantiate`, the `(Vector2)` and `(bool)` conversions, and the `UnityEngine.Object.` qualifier. Doing it here keeps the style consistent across the project.

I keep the change limited to the casts. The tile y test `i % 10 < 5`, the unlock check `i < maxSceneNum + 1`, and the star lookup via `PlayerPrefs` stay as they are. A cast only matters where both operands are integers, and here each multiplication has a float on the other side. There is no behaviour to test beyond confirming that the tiles and stars draw at the same places as before.